The UI code no longer builds against the current logic-engine data types. The ParameterType enum member that the UI uses for literal, user-typed values has been renamed, and other renames in the same contract break sibling UI files. Rule-parameter links still need to render in black for these values. The "<..Parameter..>" placeholder must keep skipping them, so rule editing looks and behaves exactly as before.

This file colours parameter hyperlinks by ParameterType in two switch blocks. Blue is for one case and black, with a matching onmouseout handler, is for the Constant case. There is also a placeholder condition. A parameter shows "<..Parameter..>" when its RuleId is 0 and its type is none of Constant, Keyword, Attribute or LookupValue, or when its text already equals the placeholder. The enum member for literal values is now Static, so every reference to ParameterType.Constant here fails to compile. The fix is a pure rename in both switch cases and in the placeholder test. The && still binds tighter than ||, and I keep that grouping as it is, so the condition's meaning does not change. I don't remap these values to some other existing member such as StaticValue. That member still exists and is a distinct value, and merging the two would change which links get a placeholder.

Other UI files have to follow the same contract. Function becomes Rule, Constant becomes Static, ResultType.Attribute becomes AttributeName, and RuleEntry parameters built as Constant become Static. Some using directives that no longer resolve get dropped. The comment above the placeholder condition still says "Constant", which probably needs a touch-up. A test should pin down that a Static parameter with RuleId 0 keeps its own text and renders black.